Today the GPRS tab can only show settings loaded from a local file. It cannot talk to the module. Users want three things from it: to log in to the module's GPRS configuration with the password, to read the module's current gprs.cfg straight onto the tab, and to write edited settings back to the module. Each value should keep the type it was read with. If a value is out of range, or the settings don't fit in one file, the write should be refused with an error and nothing sent, instead of uploading a corrupt config.

The GPRS tab has gprsSettings and a load button that goes through OpenFileDialog. The communication handler already supports ForceCommand with COM_CMD_CHECK_GPRS_PW, COM_CMD_GET_FILE and COM_CMD_FILE, and it takes FileOpFilename and FileBuilder. So the device side mostly needs wiring. I plan three click handlers. Each does nothing unless deviceConnector.IsConnected, and each calls EnableControls(null, false) before forcing its command. Login opens WindowGprsPassword and forces the password check only when the dialog returns true. Read resets pbComGprs, sets FileOpFilename to gprsConfigName and clears isSaveDownloadedFile. The GET_FILE result handler should then put the file on the tab instead of saving it. That result path probably still needs a look.

Write needs the reverse of GprsConfigFile.Parse. I'll add ToFile, which converts each entry's string with Convert.ChangeType to the ValueType it was read as and builds ConfigU8, ConfigU16, ConfigU32 or ConfigArray. It returns null on a conversion or overflow failure, or when payload.Add rejects an entry. I'd rather do that than guess types from the text, because a guess could turn a u16 port into a u8. On null the handler shows msgConfigSaveError and returns before anything is disabled. It also sets fileUploadList to null so no queued upload follows this one. The progress bar maximum is the file length.

Tests should edit parsed entries and round-trip them through ToFile and Parse, checking that each value keeps its type: byte Mode, ushort Port, uint Serial, string APN. They should also check that ToFile returns null for "300" in the byte field and for an APN too long to fit.